The stable screen is broken: its constructor wires a callback that has no implementation, so the screen never shows anything. Entering the stable should open its building window, with the HUD showing only the back control, the same way other building screens such as the golden mine do.

The constructor builds a DirectInvoker from OnScreenGameObject, the string "PointStable" and this.ben. The ben handler is referenced there but has no body in the class, so the class cannot compile. Since the stable is a building, I will follow what GoldenMineScreen.Init does. If a HUD exists, I switch it to HudMode.back. Then I create a BuildingScreen with this.ScreenID, OnBackClick as the back handler, -1 and null, and store it in m_UpdateWnd. I will call World.GetHudHandler() and SetHudState, the names the other screens are moving to, and not the older accessor names. The HUD may not exist yet, so I keep the null check.

I still need to check whether CloseDlg, through the base class, cleans up m_UpdateWnd. A test should cover three things. When the invoker fires, m_UpdateWnd becomes a BuildingScreen for the stable's screen id. The HUD ends up in back mode. Running the handler with no HUD present does not throw.